On this game's launcher screen, the five site buttons (cmdSite1 to cmdSite5, including the duplicate cmdSite4/cmdSite5 click handlers) open the links configured for the AVA launcher, not this game's own links. A user who clicks "cafe" or a homepage button lands on the wrong game's page. Each button should open the URL configured for this launcher.

Every site click handler here calls clsMain.AppExecute with frmAva.m_site1 through frmAva.m_site5, so it reads another form's fields instead of this form's. The result depends on what frmAva holds: its defaults, or whatever its own load wrote there. It never reflects this launcher's settings. The Naver cafe handler for cmdSite3 and the two extra handlers, cmdSite4_Click_1 and cmdSite5_Click_1, follow the same pattern. The fix is to pass this form's own m_site1 to m_site5 in all seven handlers. Sharing one static set of URLs across forms would keep the coupling that causes the bug, and other launchers such as frmBnS already keep their own m_siteN fields filled from their own GameUrl.ini section.

Before relying on those fields, I still need to confirm that this form's Load fills them from the correct GameUrl.ini section, and that they have sensible defaults when a key is missing. Otherwise AppExecute could receive an empty string. For cmdSite4 and cmdSite5, the buttons are probably hidden unless an image loads, but the URL is read regardless. I also need to check which of the duplicate _Click_1 handlers the designer actually wires up. A test should give this game's section and the AVA section different SiteN values in GameUrl.ini, then check that each button opens this game's value.